In the save handler of the square-code size editor, the size text is checked with one parse and then applied with a second, separate parse. The save should apply the exact value its validation already accepted, without reading the text box again.

Right now btnLblSave_Click calls double.TryParse on tbSize.Text into a throwaway variable named number, only to decide whether to show the "Size must be a number." message. It then calls double.Parse on the same text a second time to set both _img.Height and _img.Width. Because both calls use the same culture defaults, they probably agree today. Still, the check and the use are two separate steps, so a later change to either one (a culture argument, trimming) could let them drift apart. Parse would then throw after validation has passed.

The fix is to rename the out variable to size and assign it directly, so the value that was checked is the value that is saved. I'm making the same kind of change in the sibling editors that validate width and height. In the auto-size one, width and height need initialising to 0 because the checks are skipped when auto size is on. A test should confirm that "120" gives 120x120 and that empty or non-numeric text changes nothing.